In the code that turns and holds Hafdis in her arena hollow, the local variable holding the result of Story.KeeperOf is named "shining". The name says nothing about what it holds and confuses readers. It should be renamed so the faction check reads plainly. Behaviour must not change.

This method returns early unless Hafdis's view is valid and owned. It then fetches Story.KeeperOf(hafdis) into a local called "shining" and returns if that is null. Next it keeps her within ArenaHollows[3] through FinalStand.KeepInReach. It stops turning her toward the local player once her m_faction equals the keeper's Faction. The name "shining" is unclear, and the comment just above the faction check already speaks of "the keeper's own faction". Renaming the local to "keeper" makes the name match its type, Story.Keeper, and matches that comment.

The rename covers only the declaration, the null check and the faction comparison. No other statement uses the variable, so no logic moves. Other methods in the class may use similar names and probably need a look for consistency. A test needs nothing new. Existing behaviour stays the same: the early return on a null keeper, and turning stopping once her faction matches the keeper's.